Code across the client and the common library reads registry values by creating a fresh BaseRegistryController at each call site. This scatters construction, makes registry access hard to replace in tests, and duplicates setup. All registry reads should go through one shared access point.

Right now GetDataSourceUri builds a new BaseRegistryController on every call and calls GetValue on it. It reads the value named after sourceEnvironment under DATA_SOURCES_KEY in LocalMachine, and throws InvalidOperationException if the result is empty. The same ad hoc construction shows up in the computer info code, the DCA path helper and the service helper starter. None of these callers can substitute a fake registry, and every read creates a new controller. I'm pointing them all at a single shared registry accessor, Global.Registry, in the Intel.DSA.CommonCore.Helpers namespace. I'm not adding a constructor parameter to each static class, because these are static methods and threading an instance through every caller would ripple much further.

This file needs a using for Intel.DSA.CommonCore.Helpers. Other files that already import Intel.DSA.CommonCore.Global may hit an ambiguity with the name Global, so those probably need a qualified reference such as Helpers.Global. The Computer controllers using might still be needed here for other types, so I'll leave it alone. The null and empty handling stays the same. A test should swap the shared registry for a stub and check two things: a configured value comes back as the Uri, and a missing value still throws InvalidOperationException.